The Clone method on the NXR object builds its copy in a local variable named just "c", then assigns some thirty fields to it and returns it. With a one-letter name, anyone reading or reviewing the method has to keep checking which side of each assignment is the new object and which is the source. The variable should get a descriptive name so the method reads clearly at a glance. Clone must behave exactly as before: the same fields copied, in the same order, with the same result returned.

Clone creates a new NXR, copies every field from this onto it and returns it. It covers the identity and connection fields (ID, name, IP, port, maxCamera, password, deleted), the frame-rate limits and ratios, the throughput settings, the security and live-stream flags, username, lastUpdateTime, and the registration and address fields ending with Reg_Code. The logic is fine. What hurts is that the target is called "c". In a block this long, every assignment line starts with "c." and the eye has to work to confirm that the destination is the fresh object and the source is this.

I am renaming the local to "copy". The word says what the object is, and reading "copy.X = this.X" makes the direction of each assignment plain. I considered longer names such as "clonedNxr", but within a method called Clone, "copy" is clear enough without being noisy. I also considered restructuring, for example an object initializer or MemberwiseClone. I am setting those aside. An initializer would rewrite every line. MemberwiseClone would silently change which fields get copied, including any this method deliberately leaves out. The aim is readability only, not a change in behavior.

The one thing to check is name collision. "copy" is not a C# keyword. If the class has a member called "copy", the local would shadow it. That would be harmless here, because every right-hand side goes through this, but I should still confirm that no such member exists so the code does not mislead readers. Nothing outside the method can see a local's name, so no other code needs to change. The section comments stay exactly where they are, and so does the order of assignments.

Since behavior does not change, the important thing is a test that shows it stays that way. A useful test fills an NXR with distinct, non-default values for every field Clone copies. It then clones it and asserts three things: each field matches, the result is a different instance from the original, and changing a field on the clone leaves the original untouched. If such a test already exists, running it before and after is enough. If not, adding it now protects Clone against a later edit that drops a field.